Split (PARCALI) sales with a card portion are handled as if no card money could be at stake. When the completion call times out or fails to connect, or the sale ends in an unknown state, the transaction is not flagged as having an uncertain payment. Later, a leftover open document can be cancelled automatically even though the customer may already have been charged. The same can happen when the device itself reports a card payment on the open document but the local record does not match. Any possible card charge should block automatic cancellation and require recovery, so a charged customer's fiscal document is never discarded.

Right now, when the complete request times out or cannot connect, `txn.PaymentUncertain` is set only when `odemeTuru == "KREDI_KARTI"`. A PARCALI sale with a non-zero `receipt.KartToplam` can still have charged the card, yet it only moves to phase UNKNOWN with the flag false. The later fall-through path that also ends in UNKNOWN never sets the flag, even for split sales with a card part. In the open-document check before a new SALE, auto-cancel is blocked only by `HasCapturedCardPayment` or `HasSettledCardPayment`. It ignores `PaymentUncertain` and it ignores `status.ActiveDocumentHasEft`, which is the device's own report that a card payment sits on that document. In the other open-document handler, the protective branch runs only when `txnMatchesOpenDoc` holds. Inside it `ActiveDocumentHasEft` is already checked, but a document that carries EFT and does not match the stored transaction skips that protection.

I'm fixing this by treating any sign of card involvement as grounds for RECOVERY_REQUIRED / CARD_CAPTURED_OPEN_DOC. The uncertainty flag should hold for KREDI_KARTI, and for PARCALI when `KartToplam > 0m`. I set it in both the timeout and the fall-through UNKNOWN paths. Pure cash and open-account sales still stay unflagged, so they can be cleaned up automatically as before. For the device signal I widen the guard conditions rather than adding a separate branch. That way the existing recovery flow, which keeps `DocumentId` and sets the phase, is reused unchanged. The stricter guard also makes recovery more likely on a mismatched document. That matches the goal of never discarding a charged customer's receipt, but I should probably check what the recovery path does when the stored transaction refers to a different document.

Tests should cover these cases:
- A PARCALI sale with a card amount that times out ends with `PaymentUncertain` true.
- A PARCALI sale with a zero card amount ends with the flag false.
- A pre-SALE open document with only `PaymentUncertain`, or only `ActiveDocumentHasEft`, is not cancelled.
- A non-matching open document with EFT reaches the protective branch.
- A cash-only leftover document is still cancelled.